The special-skill logic can corrupt the scene's enemy hero ID list: when there is more than one enemy hero group, it appends the second group's IDs to the list it was handed. Repeated checks then probably see duplicate or growing data. Hero checks here also need to use the unified entity-type enum.

Today SpecialSkillManage gets the enemy hero IDs from SceneInit.GetInst().GetEnemyHerosIds(). When _sceneBase.m_enemyHerosIds.Count is above 1, it calls AddRange on that result with GetEnemyHerosIds(1). If the getter hands back the stored list rather than a copy, which I still need to confirm, every pass adds the second group again and alters data that other callers rely on. I wrap the result in a new List<int> at the call site. That leaves the getter's contract alone and keeps the fix local, so I don't have to change a shared accessor that other code may expect to return the real list. A test should run the routine twice with two enemy groups and check that GetEnemyHerosIds() is the same length afterward and that the merged list has no repeated entries.

Separately, the debuff loop tests daAim.m_enumType against Enum_CharType.Hero. Unit types are being unified under Enum_EntityType, and FightScene, FightBase, CharacterInMap and CommonBullet now compare m_enumType against Enum_EntityType.Hero. I switch this comparison to match so the hero branch, with iHero++ and the opposite-side hero lookup, keeps firing for heroes. Any other leftover Enum_CharType uses in the project still need a look.